When an outline is saved with some items collapsed and then reopened, editing around those items goes wrong. Adding an item next to a collapsed one, moving it, or deleting near it puts rows in the wrong place or removes rows that don't belong to it. Rows can also end up with gaps between them. With checked items hidden, a new item added under an expanded item lands after that item's whole subtree instead of right under it, with extra space above it. Rows should always match the outline and stack with no gaps, and expanding should bring everything back.

Right now the insert routine takes the selected row and works out where the new row goes with `OutlineMgr.GetTotalChildCount(CurrentNode.Nodepos)`. That counts every descendant in the model. The new row's child index is then set to index + ChildCount + 1, and its y is read from the row at index + ChildCount. The delete routine does the same. It removes the row at DeleteAt, then loops ChildCount times removing more rows at that same index, so the number of removals comes from the model too.

That only works if every descendant has a row in the control list. When an outline opens, `LoadUCTree` loads only the visible items. So an item that was saved collapsed has children in the model but no rows for them. Using the model's count then overshoots. Inserts skip past rows that belong to later siblings, and the y comes from the wrong row. Deletes eat rows of unrelated items. I think Move Down fails the same way, since it probably removes and reinserts rows through these paths, but I still need to check that.

The better fix is to count what is actually in the list. I'll add `GetRowChildCount(index)`, which walks forward from index+1 while the row's Level is deeper than the anchor's and returns how many it passed. That number is right for every case: a collapsed item whose children were loaded, one whose children never were, and subtrees with holes left by hiding checked items. I could instead load the hidden children when an item is collapsed on open, but that would change loading and memory use just to make this count work. Reading the rows directly is simpler. The delete loop gets the same treatment: keep removing at DeleteAt while the row there is deeper than the deleted node's Level, and stop at the end of the list. The recursive per-child count can stay as it is, since the loop bound no longer depends on it.

In the hide-checked branch there are two more things to fix. It skips the whole subtree even when the anchor is expanded. The other branch already puts the new row right under an expanded anchor, so I'll only use the row count when the anchor is not Expanded. The new row is also placed 20 pixels lower than it should be, which was meant to leave room for rows that HideCheckedItems later collapses. That leaves a visible gap, so the row should go exactly at y. The doc comment on the insert routine also needs updating so it describes row counts, not model counts.

For tests, I'll add a `Shown` helper that reads each visible row's Top and Bottom and asserts that the gap between one row and the next is between 0 and `VerticalSep`. That catches rows in the right order but at the wrong height. A `Toggle` helper clicks a row's indicator. `ReopenFolded` should take which rows to collapse, and in what order, or null for Collapse All. That way it can build nested cases, like an expanded child inside a collapsed parent, or a collapsed child inside an expanded parent.

The tests should check several cases, comparing Items with Shown each time. Expand All after reopening should bring back the full list. Toggling items collapsed on open should show exactly their subtrees. Inserting by Enter and by the add button next to collapsed items should work, also after hiding checked items. Move Down and deleting checked items should leave the right rows. Adding while checked items are hidden should put the row first under an expanded parent, and after the item when it has no children.